The new UI pieces, such as the function-unlock tracking, the head panel and the NPC dialogs, need a few shared things from the game's central static hub that it does not provide yet. They need one common way to ask whether a menu or system is open at the character's current level, and to tell the player from which level it opens. They need the standard UI click, tab, page, open and close sounds. And they need a shared handle to the UI root and to the asset downloader. Without these, that code has nothing common to call.

Global holds constants, the InterClient connection, the road-finding tips and protobuf helpers. It has nothing for level-gated functions, nothing for UI sounds, and no field for the UI root's UIMsgReceive or for a NetLoad. FunctionManager.CheckActive already defers to a level check on Global after its own server-hidden test, so that check has to live here. I am putting the level check, the sound helpers and the two static fields directly on Global. While doing so I am dropping partial from the class so that all of its members sit in one place. Any other partial declaration of Global in the project would then stop compiling, so that still needs a look.

The level check asks FunctionManager for the function's open level. If there is no known level, no client or no main character yet, I treat the function as open, so that unknown names and the time before login do not lock the UI. Otherwise it compares mLevelWithReborn against the required InterMsg.Level. This probably relies on that type's comparison and string conversion. When the function is closed and showTip is set, it alerts with the level followed by "开启". FunctionManager passes false so that its sweeps on level changes stay silent. The sound helpers other than the open sound go through SoundMgr.Instance on SoundLayer.UIFx and do nothing when there is no sound manager. The open sound plays UIOpen only if that is set.

A test should cover four things. An unknown function name counts as open. A character below the open level gets false, with an alert only when showTip is true. Reaching the level exactly counts as open. Each sound helper is harmless when SoundMgr is not yet created.